Adding a password-protected PDF as stationery paper does not behave like a failed add. The conversion reports success, and the file can end up in the stationery gallery even though it cannot be rendered. A locked file should be refused, with the error reported like any other conversion failure, and the gallery should be left unchanged.

Today the PDF-to-image converter catches only AlvavexPdfToolboxJobException, both around JobJoin and in the outer handler of Convert. In the outer handler it deliberately skips ComodPdfPasswordRequest. The comment there says such a code is not reported and the method returns true. In the password-retry branch, when neither the user nor the owner attempt succeeds, nothing is rethrown, so the failure is swallowed. The stationery path probably trusts that success and adds a gallery item. My fix catches the broader AlvavexPdfToolboxException, rethrows when the retries fail, and drops the password-request exemption so it reaches OnConvertError. I expect this makes conversion fail for a locked file. I still need to check that AddStationery then skips the item. I also need to check whether other callers relied on the silent true.

The test should pin this down. It encrypts a letterhead PDF with qpdf, opens a normal document in the viewer, and records the gallery count. It then invokes the private AddStationery with the locked file and asserts the count is unchanged.